The install-folder test builds the native-messaging frame for the host by hand: it encodes the JSON as UTF-8, prepends a little-endian length prefix with BinaryPrimitives, and passes raw bytes to its process runner. This duplicates framing logic the project already has for reading replies, so the write side could drift from the real protocol without the test noticing. I want the test to send its message the same way the host session does, using the project's own framing. The CLI run, which needs no input, should say plainly that nothing is sent.

Today the test writes the framing inline. It turns the literal JSON string {"tur":"durum"} into UTF-8 bytes, allocates a buffer four bytes longer, writes the body length with BinaryPrimitives.WriteUInt32LittleEndian, and copies the body after it. The resulting byte array goes to the Run helper, which writes it to the child's stdin. The CLI invocation passes an empty array. Replies are already decoded with HostSession.ReadFrameAsync, so reading goes through project code while writing is a hand-copied second version of the same format.

That asymmetry is the thing to fix. If the framing rules ever change, for example the prefix endianness or how the JSON is serialized, the reader would follow the change and the test's writer would not. The test would then fail for a reason that has nothing to do with the install folder, or it would stop exercising the real format. HostSession probably exposes a matching WriteFrameAsync that takes a stream and a JsonObject. I still need to confirm its exact signature before relying on it.

I'll change Run to take a nullable JsonObject message instead of a byte array. When a message is given, Run writes it with HostSession.WriteFrameAsync onto process.StandardInput.BaseStream. When it is null, nothing is written. In both cases stdin is then closed, as it is now. The host call passes new JsonObject { ["tur"] = "durum" }, and the CLI call passes null, which makes its "no input" intent explicit rather than relying on an empty array. Afterwards the System.Buffers.Binary using is no longer needed and comes out. I prefer this over keeping the byte[] parameter and building the frame with a shared helper, because passing the message object keeps each call site about the message rather than about bytes.

The assertions stay as they are. The host should exit with 0 and reply with tamam false and araci "1.0.0", and the CLI's module listing should contain "junk". Those checks now also confirm that a frame produced by the project's own writer is accepted by the installed host.